When the main window is opened in preview mode with fixture rows, the one-second sampling timer has nothing attached to it. A self-check that starts that timer on a fixture window sees no sampling: the rows are never refreshed, so checks that depend on a tick cannot exercise that path. I want the timer to sample whenever it ticks, whatever mode the window was built in. Preview itself must keep its promise of not starting any timer and not scanning, polling quotas or checking for updates on its own.

In the constructor, the layout hooks are wired first. The preview branch then loads fixed sample quotas, sets the update status, calls InitFixtures, builds a Snapshot from the samples, translates, renders and returns. Only after that return does the code set the one-second interval, attach an anonymous async handler that awaits SampleAsync, and start the timer. The quota and update timers are wired in the same place. So a preview window holds a sampling timer with no Tick handler. When a check later calls timer.Start() on a fixture window, the ticks fire into nothing, and it probably looks as if sampling is broken.

My fix is to move only the Tick subscription above the preview branch, next to the other event wiring. Interval and Start stay after the return, so preview still starts nothing by itself and keeps the "returns before any timer starts" promise. I'm also changing the anonymous delegate into a named handler, TimerTick, which probably just awaits SampleAsync. A named handler is easier to find, and a check could detach it if it ever needs to. I'm not moving Start before the return, because that would make every preview window scan sessions every second. I'm leaving the quota and update timers where they are, since nothing needs them in fixture mode.

One edge case needs checking. Sampling on a fixture window replaces latest, and whatever SampleAsync reads may overwrite the fixture rows. A check that starts the timer has to expect that. A test should build a preview window and confirm the sampling timer is not running. It should then start the timer and confirm, after a tick, that a sample has taken place.